After the lobby tutorial ends (step 22), a new player should be walked through the first advice. This is the tip given when level 1 is won. Today nothing does this. The lobby's advice icon is not shown for a pending advice. The advice tutorial never opens its text and arrow on the icon. Tapping the icon does not lead to the advised upgrade. The advice tutorial should show its text and arrow on the icon. The first tap should close them and open the level's play pop-up, whose advice badge goes to the advised item. This end state should be saved, so the hint does not come back after a reload.

Right now the lobby tutorial test ends at the hearts shop. It checks that bolTutorial is false, that no text or hearts pop-up remains, that there is no arrow, and that the state survives SaveLoadManager.Load. The advice state in VarManager (adviceBol, adviceCurr, bolTutorialAdvice) is never reached by the lobby. The lobby does not switch adviceObj's images on, so the icon never appears. LobbyTutorialManager has nothing that opens a text for bolTutorialAdvice. Nothing handles a tap on the icon either.

I will keep the logic where it already lives. In LobbyManager's update, while bolPlayBtn is set, the icon and its children are enabled only if adviceBol is set, adviceCurr is not 5 (matching PopPlayManager.LoadPopAdvice, which has no advice for 5) and the tutorial is over. LobbyTutorialManager opens the advice text through its existing TextTutorial path, the same way as the other steps, and marks bolTutorialPop. It does this only when bolTutorialAdvice is set, the icon is visible, no tornado tutorial or other pop-up is up, and no final screen or plane animation is running. A new LobbyManager.OpenAdvice handles the tap. On the first tap it destroys the text pop-up, hides the arrow, clears bolTutorialPop and bolTutorialAdvice, and saves. In every case it sets VarManager.level from levelCurent and hartaCurenta and loads PopPlay. The badge there, AdvicePopPlay, already opens the upgrade. The guard lets a tap through during a tutorial pop-up only if that pop-up is the advice one, so a tap cannot skip another tutorial's text.

The test should follow on from the existing flow. After the hearts shop it should see step 22's advice text with the arrow placed at adviceObj's x, and adviceBol true with adviceCurr 0. After OpenAdvice, the text and arrow should be gone. The PopPlay badge should be enabled, and clicking it should open PopUpgrade on "Pan 2" with its marker image shown. After a reload, bolTutorialAdvice should stay false and no errors should be logged.